Many generated binding methods store a native call's result in a throwaway local such as result, retval or __result, then return it on the next line. This bloats the output and makes it harder to read. The generated methods should return the value directly, with unchanged behaviour.

In the AppChooser wrapper, GetAppInfo and GetContentType each assign the value to a local named result and return it on the next line. GetAppInfo wraps the native pointer with WrapNullableHandle<Gio.AppInfoHelper> and passes true for ownership. GetContentType calls ConvertToString on the native string. The same two-line shape appears elsewhere under the names result, retval and __result: in the Accessible, Button and ColorChooser methods. The local does nothing, so it is probably a leftover from the generator's template.

I'll fold each one into a single return of the same expression. The ownership flag, the nullable wrapper choice and the string conversion stay exactly as they are, and the comments above the calls stay too. The fix belongs in every emitted method across the generated files, so the code stays consistent. A test should check that the emitted source for a returning method has no intermediate local. It should also check that the null, ownership and out-parameter handling matches what the code does today.